The print library has redundant float casts in its drawing and sizing code, such as on MeasureString results that are already float. A few locals are also built and then overwritten straight away. This clutter hides intent. Tidy it without changing how anything renders or measures.

In this file, the header drawing code wraps gr.MeasureString(...).Height and .Width in a (float) cast. Both are already floats on the SizeF that comes back, so the cast does nothing. The print-page handler does the same with this.Size.Height when it builds the SizeF for printSquare.Size. That cast may widen an int, but the SizeF constructor takes floats and would convert it anyway. The Pen constructor in the frame drawing has the same redundant cast, so it is part of the same cleanup. So do the squareSize and Clone locals, which are built with new and then reassigned at once.

I am choosing to drop the casts and fold those declarations into their first assignment. I am not adding helpers or changing types, because the goal is only less noise. Behaviour has to stay identical. The frame Pen widths stay whatever Frame.Top and the other sides provide, so I should check that those sides are numeric types that convert implicitly to float, otherwise removing the cast will not compile. The project building cleanly and the existing print output staying the same are the checks that matter.